When a receipt records a raw file but has no stored hash, for example a receipt written before hashing existed or an interrupted run, raw validation fails even though the file is on disk. Such receipts should hash the existing raw file once, record that hash, and validate normally instead of being rejected.

ValidateRawAsync resolves the raw path from state.RawFile and hands it to VerifyFileAsync together with state.RawHash and MaximumRawBytes. After that it checks TechnicalFailure and opens a read lease on the file. When RawHash is empty, the comparison inside VerifyFileAsync probably cannot succeed, so a receipt with no hash is stuck even though its raw file exists. My fix: if RawHash has length zero and the file exists, compute the hash with ProjectTransport.HashAsync, store it on the receipt, and persist it through SaveAsync to stateFile before verifying. Later runs then find the hash already recorded.

I considered skipping verification whenever the hash is missing. That would drop the size limit and leave the receipt without a hash forever. Backfilling keeps VerifyFileAsync on its normal path. If the file is missing I do nothing new, and VerifyFileAsync still reports the error. Tests should cover three cases: an empty-hash receipt with a raw file present gets a hash and the saved state contains it; an empty-hash receipt with no file still fails; and a receipt that already has a hash is never rehashed or saved.